The multiplayer tests have grown copies of the same helpers. Polling a player process's `show` printout until a condition holds lives as a static in one test class, and other test classes reach into it. Meanwhile the process wrapper keeps an older, weaker `ShowUntil` that only matches a substring and paces itself with fixed sleeps. Reading a monkey's protected synced model by reflection is written out three separate times. I want each of these in one shared place, with test behaviour unchanged, so a fix or tweak no longer has to be repeated across files.

Right now `MultiplayerTests.Seen(ProcessClient p, Client c, ok, what, seconds = 15)` does the real work. It records the output length, sends `show` followed by `wait 0`, and polls for up to 3 seconds until the new output contains "> waited 0 s". While it polls it calls `Engine.Frame()` if an in-process client exists, sleeping 10 ms with a client or 20 ms without. Then it tests the predicate, and it throws "process never showed ..." once the overall watch passes `seconds`. Another test class calls it as `MultiplayerTests.Seen(first, client, ...)`, which ties that class to this one. `ProcessClient` also has `ShowUntil(text, seconds = 20)`. It sends `show` and `wait 0.2`, sleeps a fixed 400 ms, and checks for a plain substring. It never steps the in-process client, so a test that uses it from the in-process side lets that client's frames stall.

The polling belongs with the process it polls. I'll put the `Seen` logic on `ProcessClient` as an instance method and have it replace `ShowUntil`, rather than keep both. A substring check is just a predicate, so the more general form covers it, and the sentinel-based wait is more reliable than a fixed sleep. Call sites then read `p.Seen(client, ...)`, `late.Seen(...)`, `fifth.Seen(...)`, `first.Seen(...)` and `second.Seen(...)`. That leaves `MultiplayerTests` with its room-specific helpers only, and the other test class no longer reaches into it for this. I'll keep the logic identical: the same 3-second poll, the same sleeps, the same `Engine.Frame()` stepping when `c` is non-null, and the same 15-second default and exception text. Existing tests depend on that timing. Anything that still calls `ShowUntil` needs a look, because removing it breaks those callers.

The second duplication is the model read. `MultiplayerTests.Health` casts `RealtimeComponent<MonkeyModel>`'s non-public `model` property through reflection. A second test file has a nearly identical `Health`. A third spells it out inline, with a cached `PropertyInfo` and a `BindingFlags` value named `Any`, to read `isSmashing`. I'll add one static helper on `Client` that returns the `Monkey.MonkeyModel` for a `MonkeyPlayer`, with a comment noting the property is protected as in the SDK. Each `Health` then becomes a one-liner over it, and the inline reflection goes away. Putting it on `Client` makes sense because the tests already go through that type for things like `Monkeys` and `Find`.

Once `MultiplayerTests.Health` is a thin wrapper, it no longer needs to be `internal`. I'll make it private static. I should check whether anything outside the class called `MultiplayerTests.Health`; it was `internal`, so something might have. `Count` stays as it is, because the other class still uses `MultiplayerTests.Count` for regex counting. After the inline reflection goes, the other class may still define `Any` or import `System.Reflection` for other uses, and I'll leave that alone unless it becomes unused.

Edge cases mostly concern the null client. Calls that pass `c` as null must still poll at 20 ms without touching the engine. `ok` sees only the output since the last `show`, not the whole log, exactly as before. That matters for checks like `!s.Contains("Player1Status")`: they would never pass if earlier output were included.

No new test is needed, because this is a refactor. The existing multiplayer and ownership tests are the check: the lobby flow, the fifth-player rejection, the worker-count and lose-screen assertions, the dino ownership and the smashing test. They should all pass unchanged, and the smashing test should still see `isSmashing` through the shared helper.